Two problems show up on the title screen. When the achievement save file holds fewer entries than there are achievements, which happens when an achievement is added after the file was written, loading fails. The missing entries should start at 0. Also, after the connection drops and comes back with offline mode off, the screen stays marked as network-busy, so start and the upload never go through.

When the achievement file exists, the title code opens it with a StreamReader. It reads one line per entry of User_Info.achieve_val and passes each line to Util.AESDecrypt256 and int.Parse. If an achievement is added later, the file ends early. ReadLine then returns null and the parse throws, and the reader is never closed, because sr.Close() only runs at the end. I'll treat a null line as 0, since the entry is simply missing. I'll also wrap the reader in a using block so it is released even on failure. The file is written back only when some value changes to -1, so a short file may stay short until then. The test writes one line fewer than the number of rows and expects the last decrypted line to be "0". That holds only if the write-back pads the file out to the full achievement count, and I still need to check that it does.

In Update, losing the connection while offline mode is off sets network_ing to true and returns, and nothing here sets it back. Once the early return is passed, I'll reset network_ing to false, so a restored connection unblocks the upload and the scene switch. A test should drop Connect_Network for a moment with offline mode off, then tap start and still reach MenuScene.